Several local variables in the village advice and gift code have names that say the opposite of, or something other than, what they hold. A flag called lateSummer is true in autumn. "burning" is actually wood still coming in, and "surplus" is a shortfall. "homeless" means housing is full. "firstEligible" ends on the last eligible prize. "safety" holds a prize's fallback resource. Anyone reading or changing this logic is misled, and one comment already exists only to correct a name. I want the names to match their meaning, with game behaviour exactly as it is now.

This is a rename-only cleanup in Village. The arithmetic and branches stay as they are. In the advice ranking, WinterFood and WinterWood get 55 when winter or the second flag is true, and 30 otherwise. That second flag is Season == Season.Autumn, but its name, lateSummer, suggests a different season. I'll call it autumn so the condition reads the way it behaves.

The winter wood estimate is the most misleading spot. The seven-day Production.AveragePerDay of wood is stored as "burning", but it is wood coming in. need minus that value is stored as "surplus", but it is how much the store loses each night. A positive "surplus" drains the stock, which reads backwards. I'll rename them incoming and shortfall. The comment above them opens with "Surplus is the nightly need less the wood still coming in", so it changes too. Its worked example (need 10, incoming 4, 90 stocked gives 15 nights) already fits the new names. The guard against ShortageMinimumLossPerDay, the float.MaxValue fallback and the 0.6 severity split stay as they are.

In the jobs advice, "homeless" is FreeHousing - ChildPopulation <= 0. That means no room is left for anyone to move in, not that someone lacks a home. housingFull says that, and it makes the choice between WorkersShort and JobsOpen read naturally.

In the gift picker, firstEligible is reassigned on every eligible prize. When the loop falls through because the roll is still at or above zero from float rounding, it holds the last eligible index. The existing comment works around the name by saying "The variable is set on every eligible prize". With lastEligible I can name it directly in that comment. Its starting value stays -1. In the fallback resolver, the out variable "safety" becomes "fallback", which matches prize.FallbackId and the comment about the fallback standing in. It is declared inside the if condition but stays in scope for the return below. Before settling on that name I still need to check nothing else in that method already uses "fallback". I should also check that "autumn", "incoming", "shortfall" and "housingFull" don't clash with other locals in their methods.

I considered leaving the names and adding more comments, as the gift picker already does. That only stacks explanations on names that say the wrong thing. Renaming locals has no effect outside each method, so it's the cheap and complete fix. Matching misnamed locals in the UI and placement code are being renamed alongside, the same way.

Tests should confirm behaviour is unchanged. Ranking should still give winter-stock advice the higher bonus in autumn and winter. The nights-left estimate should still return 15 for the documented example, and no shortage when incoming meets need. Jobs advice should become WorkersShort exactly when free housing minus children is zero or less. The gift picker should still return the last eligible index when the roll survives the loop, and -1 when every prize repeats the last gift. A locked resource should still resolve to its fallback only when a FallbackId is set and resolves.